Saving while crew are away on a mission and then loading drops the mission. The away members reappear aboard as if they had never left. Missions in flight should survive a save and load: the member stays away with the pawn hidden, and the mission carries on and brings them back when it ends.

Right now RestoreCrew in the crew manager places a pawn at each saved cell and activates it whenever member.IsAlive is true. That fit the old design, where FromSaved never restored IsOnMission and missions in flight were not saved at all. Now the save keeps isOnMission and the active missions with their crew ids. So an away member would come back with a visible, active pawn while a restored mission still lists them. The pawn's visibility must follow both flags, so it should be active only when the member is alive and not on a mission. That matches how a live launch hides the pawn and how mission completion shows it again.

Order matters. MissionManager.ApplySaveState rebuilds AssignedCrew from crewManager.Crew by id, so RestoreCrew has to run first, and the load sequence needs reordering. The load test should check that the away member is still IsOnMission and inactive after loading. It should check that the active pawns are exactly the members who are alive and not away. It should also check that ticking days through to the end reactivates the pawn.